During the intro, the story image is tinted with channel values of 128, far outside the 0..1 range a colour takes, so it does not show in its own colours. It should use neutral 0.5 gray. The jobs tests should check this, and should also cover a health upgrade that would go past the health cap of 200.

Intro.Update sets the story GUITexture colour to new Color(128, 128, 128, alpha) both while it fades in and while it fades out. Color channels run from 0 to 1, so 128 is not a valid tint. A GUITexture shows 0.5 gray as the texture's own colours, so I am switching both places to 0.5F. The existing intro job test only checks the alpha (InRange 0 to 0.1), so a wrong RGB would go unnoticed. I am adding an exact check that color.r on "Story" is 0.5F. Exact equality is fine here because 0.5F is stored exactly as a float.

In the upgrade job test the ship gets 1400 ore and buys Health, Rate of Fire, Damage and Fuel in a loop. With the default increment, the health steps probably never reach the 200 limit, so the cap is never tested. Setting healthUpgradeIncrement to 30 on the ship's upgrade manager makes the fourth health step go past 200. The test then covers the clamping path without changing any game defaults.